The example host's output log is unreliable. After starting a new game, each opened window is logged more than once. Creating a second host makes messages land in every host's log. After the "load" command, letters stop being logged at all. Each message, window and letter should be recorded exactly once, in the log of the host currently in use, across new games, loads and repeated host creation. Tests and demos read this log.

Right now the constructor subscribes a per-instance lambda to the static Messages.Received. Every ExampleHost ever built stays hooked, so messages reach older hosts too. NewGame subscribes to Find.WindowStack.Opened on every call. It only clears the stack's Windows rather than replacing the stack, so the stack probably outlives the game and the handlers pile up. Find.LetterStack is different: it seems to hang off the Game. Subscribing after creating the Game is right, but the "load" branch builds a fresh Game and loads into it without ever subscribing, so letters vanish after a load.

My fix splits the hooks by lifetime. The global events, messages and window openings, get wired once in a static constructor and routed to a static field holding the current host, which the instance constructor sets. The letter hook moves into a small helper that runs whenever a Game is created, both in NewGame and after Scribe.LoadFromFile. I'll log windows by GetType().Name. I'm avoiding unsubscribe bookkeeping because these handlers are lambdas with no stored reference. One thing to check is that Find.WindowStack is available before any Game exists, since the static constructor touches it. An event firing before any host exists would hit a null current, but nothing should fire that early. Tests should cover two hosts plus a message logged once, two NewGame calls with one line per opened window, and a letter logged after load.